In the sync-files control, a row whose file was already submitted, or was just clicked, shows the "disabled" web-service icon. Clicking that icon again still starts another upload, so the same file can be sent more than once. Also, each call to LoadFiles adds four more columns to the grid, so a control that is reloaded keeps growing wider with duplicate columns. A submitted row should turn away further clicks, and reloading should leave the grid with its single set of columns. This matters because hosts reload the control and users double-click rows.

When a user clicks the icon cell in column 2, the handler compares imgCell.Value with Properties.Resources.icon_webservice_disable by reference. It sets the cell to that same property before the upload so a second click is rejected. The load path also uses the property for files that are already in cachedFileList.ScheduledTasks. The existing comment admits the check only matches the exact instance the property returned. The generated resource property probably builds a new Bitmap on every access, so the value stored in the cell is never the same object as the one the handler compares against. The guard therefore never fires, and every click uploads again.

I could compare the images' contents, or tag the row with a separate flag. The smallest fix that keeps the current reference comparison is to read the resource once into a static readonly Bitmap. That one instance is then used everywhere: when the load path marks scheduled files, in the click check, and when the handler switches the icon. Every disabled cell then holds the same object, and the != test means what it says. A static field also avoids allocating a new bitmap for each row. The enabled icon can still come from the property, because nothing compares against it.

The column growth is a separate problem. LoadFiles reruns the Load path, and AddColumns appends four columns every time. Clearing dgvTasks.Columns at the start of AddColumns keeps the layout to one set of columns. Clearing the columns probably drops any existing rows as well, which is fine here because the rows are filled again right after. The doc comment on LoadFiles should stop promising four more columns. The click handler's comment should describe the shared instance.

A test should host the control in a shown form and call LoadFiles twice, then assert that the grid still has four columns. It should also click the icon cell of the same row twice and assert that only one upload starts and the cell keeps the disabled icon. A row for a file already present in ScheduledTasks should refuse the very first click.